The dialog that asks for the format of an import file has a row of four radio buttons, Comma, Tab, Space and Colon, with nothing next to them to say what they choose. A user looking at the preview and the heading checkbox has to guess that these set the character that separates fields in each line. The row should carry a clear caption naming it as the separator choice, and the buttons should sit evenly beside that caption without crowding each other. This fits a wider effort to give unlabelled groups of controls in the forms a visible heading.

Today ImportFileFormat_Form lays out OPT_Comma, OPT_Tab, OPT_Space and OPT_Colon at y 164, starting right at the left margin (x 12) with AutoSize on each and hand-picked x positions of 12, 100, 170 and 250. There is no caption for the row, so the only hint of its purpose is the button text itself. The preview box and the heading checkbox already explain themselves; this row does not, which is the whole problem.

I want a "Separator:" label at the left margin, and the buttons moved right to make room for it. I'll make the label an inline New Label inside the Controls.AddRange call, placed between TXT_Preview and OPT_Comma, because nothing ever needs to refer to it again, so a WithEvents field would just add noise. I'll put it at y 167 rather than 164 so its text lines up with the radio button captions, which sit a few pixels lower inside their own bounds. For the buttons I'm dropping AutoSize in favour of a fixed 80 by 20 size and positions of 90, 180, 260 and 350. Fixed widths give a predictable row where the right edge of each button is known; with AutoSize the actual widths depend on font and text, and the old hand-tuned gaps were uneven. The last button ends at x 430, inside TXT_Preview's right edge at 432 and the 444 client width.

Edge cases: the label is AutoSize starting at x 12 and must end before 90; "Separator:" in the default font should fit, but a larger system font or scaling could push it close, so that is worth eyeballing. Space's box runs from 260 to 340 and Colon starts at 350, and Tab's box ends exactly where Space begins, so they touch but do not overlap. All four radio buttons stay in the same container, so they still act as one exclusive group, and Comma remains the default. The label takes no focus, so tab order through the buttons is unaffected.

Nothing else in this form should need to change; the code that reads which option is checked keys off the same controls. A test or manual check should pin down that the caption is visible, that the buttons do not overlap the caption or each other, that they stay within the form width, and that Comma is still selected on open.